Creating an authentication workflow checks permissions against the wrong object type. The check asks whether the caller may create a "UP" resource, but workflows are their own "AWF" objects. Admins who hold workflow-create rights can be refused, and holders of the other right can be let through. The check should ask for the workflow permission so access follows what was actually granted.

CreateAuthenticationWorkflow calls PermissionsHelper.CanUserCreateTopLevelResourceOrInstallLicense with the caller's permission claim, the org id and the literal "UP". If that fails, it throws AuthorizationException. The AuthenticationWorkflow entity now implements IObjectAuthPropertyCheck, and GetAuthObjectType returns "AWF". So every other check on a workflow keys on "AWF", and creation is the odd one out. What "UP" refers to is unclear, but it is not the workflow type. The fix is to pass "AWF" to the same helper rather than write a workflow-specific check. Workflows are top-level org objects, and that helper already handles the top-level case. The entity's IsObjectWithinPermissionScope also expects a system-scope permission.

AuthorizationException probably lives in ApplicationCore.Exceptions, so I'll import that namespace instead of relying on it resolving some other way. While I'm here, I'll type sessionData as SessionData for readability. Other services that create or edit workflows, and any seeded permission data, may still refer to "UP" and need a look. A test should show that a claim granting "AWF" creation in the org succeeds. It should also show that a claim granting only "UP" now gets AuthorizationException.